The rules tests no longer match how the game asks whether a player can kong a discard: the message helper calls `checkGang` with the tile negated, but the tests still call it with the plain tile. Bring the rules tests in line with that calling convention. Also narrow the winning-hand theory to the full fourteen-tile hands, dropping the thirteen-tile cases.

In `RulesTests`, the chi/peng/gang test builds a hand and asserts that `checkGang(0, 6)` is true and `checkGang(0, 4)` is false. The game's message helper now calls `checkGang(seat, -tile)`, so the test exercises an argument form no caller uses. I'll pass -6 and -4, keeping the same expectations: a kong on 6 is allowed, one on 4 is not. How `checkGang` reads a negative tile internally still needs a look before I trust this. If it does not handle the sign, that assertion will show it. `checkAnGang`, `checkPeng` and `checkChi` keep their current calls, since nothing about how they are called changes.

In `AWinIsSetsPlusAPairWithChowsOnlyInTheSuit`, I'm dropping the two thirteen-tile cases: the "one tile short" case with discard -1, and the case won with discard 10. That leaves the two fourteen-tile cases: three chows with an honour pung and a pair, and the case where 7, 8 and the honour 9 do not form a chow. After this, the theory no longer covers winning on a discard from thirteen tiles. That path probably deserves its own test rather than being left without coverage.